The test suites use two near-identical reflection helpers to build private nested serialized types of assets. One is `Box` in the attack tests and another is a private `Nested` in a second test class. The kill-assists test borrows `AttackTests.Box` from another fixture. This helper should live in one shared place on the test `Game` harness, so every test builds these values the same way.

Today `AttackTests.Box<T>` looks up a non-public nested type on `T` and creates an instance with `Activator`. It then sets each named field by reflection. Another test class keeps a private `Nested<TOwner>` that does the same thing, except that it gets fields through `value.GetType()` instead of the nested type. The kill-assists test builds its `SAlice` and `SBots` values through `AttackTests.Box`, so it depends on an unrelated fixture for a generic utility. I am moving one version to `Game` as an internal static `Nested<T>`. That fits, because `Game` is already the shared harness every test builds on. I am deleting both copies and pointing all callers at `Game.Nested`, including the call in this file.

I keep the behaviour the same. `GetNestedType` with `NonPublic`, then `GetField` by name, which finds public fields only, matching both old helpers. A missing nested type or field still fails with an exception, not silently. Nested structs are boxed, so setting fields on the boxed object keeps the values. No new test is needed: the existing grenade, light-speed, refuel, move-ally and kill-assists tests must still pass unchanged.